When a technician saves a service report for equipment that tracks an hour meter, leaving the start date and start time blank should produce the friendly "hour meter or date empty" message. Today it doesn't, and the page goes on to use an empty date instead.

In the `enu_config.horometro` branch, the emptiness check builds `txt_inicio.Text & " " & txt_horaInicio.Text` and passes it to `String.IsNullOrEmpty`. That string always contains at least the separating space, so this half of the check is never true. A blank start date therefore slips through to the `ElseIf`, which calls `CDate` on the same concatenation before calling `Equipo.f_str_horometroValido`. With blank fields, that conversion probably fails or gives a meaningless date instead of showing the `horometrofechavacio` resource message.

The smallest fix is to trim the concatenation before testing it, so that two blank fields count as empty. I could test each textbox on its own, but that would change the rule. As written, the check only needs the combined date and time to be non-blank, and trimming keeps that rule. One edge case stays: a blank date with a time still passes, and `CDate` decides what happens to it. A page-level save test should submit the form with `txt_inicio` and `txt_horaInicio` empty, a filled `txt_horometro`, and hour-meter equipment. It should expect the message in `msg_Error` and confirm that no report was saved.